At stage start the minecart should be loaded one cargo at a time during the START phase, with the stage clock held at its full value until play begins. It should not be filled some other way or lose time to loading. The PERFECT verdict at clear should count the cargo that actually arrived safely. The cargo counts, remaining time, shared score text and PERFECT result must all stay consistent.

In the other files, the start generation timer now advances with update(true) so cargo arrives one per span while the state is still START, and the clock stays at time=180.0 through cargo=1 and cargo=2. On clear, Init_ClearFx calls Cargo.Clear() and decides PERFECT from Cargo.getSafetyCargo() rather than getCargosLeft(). Because loading no longer eats into the countdown, a scripted run that reaches the goal after the same frame count has a little more time left. This test file still expects the old figures, so its assertions break even though the flow is right.

I don't want to rewrite these scenarios. They only pin down values that shift with the timing. The share-intent check moves from スコア3504点 to 3520点, and the PERFECT share line moves from 4580点 to 4600点. The remaining time in the reset scenario moves from 159.0 to 159.4. Both scores rise along with the extra time, so the score probably depends on remaining time, but I'd confirm that in the scoring code. The intent structure, action, type and startActivity lines stay exactly as they are. The PERFECT case is the important one: it shows the safety-cargo count still reaches maxCargo after a full delivery.